The statistics page test is flaky. When it runs after other tests, answers they submitted may still sit in the queue. The page then reports counts that don't match the database. The test should wait until the queue has drained, then compare each reported figure against its own table.

The test inserts a row into datac and datai1, then reads statistics.aspx once. It checks the answers count against the datac count, stored in `stored`. Two things go wrong. Earlier tests can leave answers in the queue that the worker has not yet written, so the page snapshot can be taken before they land. Reusing the datac count for answers also assumes datac and datai1 always hold the same number of rows. That is probably not guaranteed while writes are in flight or after other tests run.

I will poll statistics.aspx before the main read, sleeping 100 ms between tries, up to 50 times. It stops once the page text shows zero for general data, data fields and answers in the queue. If the queue never empties, the loop ends, and the existing "Data in queue … 0" assertion reports the failure only if general data is still queued. The answers line will then be compared against its own `select count(*) from datai1`. The other test that reads datai1 should probably go through `Stored`, so it also waits for the worker.